The local service solution does not build. In this service file, references to Web, Folder and ViewScope are ambiguous, and the helper that builds non-file items from render list data has a field-mapping parameter type that doesn't fit. It needs to compile again with its behaviour unchanged.

This file imports Microsoft.SharePoint.Client along with our own REST service types. Names like Web, Folder and ViewScope probably exist in more than one imported namespace, so the compiler cannot resolve them. List, ListItem and File are already pinned with using aliases, so I'll add the same kind of alias for Web, Folder and ViewScope, pointing at the CSOM types. This is cheaper and more consistent than fully qualifying each use. Before settling on the CSOM Folder, I need to check every use of Folder in the file. Elsewhere Folder is aliased to the REST type, so if any code here really means the REST Folder, that code has to be qualified explicitly.

GetNonFileItemsFromRenderListData currently takes an IDictionary<string, FileItemField> for availableFieldsMapping. Callers probably hold an ObservableDictionary, and the body probably relies on members that IDictionary does not expose. So I'll change the parameter to ObservableDictionary<string, FileItemField> and confirm that every caller passes that type. The fixes in other files are of these kinds: ambiguous aliases, missing or unneeded namespace imports, helper methods turned into extension methods, a stray parenthesis, an enum member rename and mismatched call arguments. The check that matters is a clean build, plus an existing or new test showing that render list rows still map to the same FileListItem fields as before.